The skin-screening document class for nondermatologists still refers to the old documentation-type names HksND and HksNDP. Those names have been replaced across the DMP code, so this class no longer matches the shared enum. It should return the current skin-screening types, keeping the choice between HZV and non-HZV participants.

Right now GetDocumentationType for nondermatologists returns HksNDP when _HzvParticipation is set and HksND otherwise. The documentation-type enum is being renamed throughout the DMP code. The template selection now switches on HKSD, HKSDEV, HKSND and HKSNDEV. The dermatologist class returns HKSDEV for HZV participants and HKSD for the rest. For this class to match, the HZV branch should return HKSNDEV and the other branch HKSND. The branching itself stays the same, and so does the XML doc comment's meaning; only the names in the comment change.

I considered keeping the old members as aliases, but every other caller is moving to the new names, so aliases would only leave two vocabularies in place. Other users of HksND and HksNDP probably still need a search. A test should cover both values of _HzvParticipation. It should also confirm that both resulting types still map to the HKS template when the new header is in use.